When a target file already exists, the next numbered name such as "(02)" is worked out from the last existing file. If the folder path itself contains a '(', the index is read from the wrong place and numbering breaks. Numbering should depend only on the file names.

Right now the existing target files are sorted by a culture-sensitive string sort and the last entry is taken as a full path. IndexString is then the two characters after the first '(' anywhere in that path. When a folder is named something like "Data (old)", those two characters come from the folder, not from the "(NN)" suffix. Parsing them fails or gives a wrong number. When parsing fails, the code falls back to the default "(01)" name, which may collide with a file that already exists.

The smallest fix is to apply Path.GetFileName to the last entry before searching for '('. That way the search only covers the file name. I could switch to LastIndexOf('('), but that would break if the base file name itself holds parentheses after the suffix. Restricting the search to the file name avoids the case the comment warns about.

The sort still runs on full paths. That is fine, probably, because all entries share the same folder. The two-digit limit noted in the comments stays as it is.

A test should put existing "(01)" and "(02)" files in a folder whose name contains '(' and check that the next name gets index 03.